In the view model, the per-card subscription import code keeps the awaited result in a local named just `o`. That single letter says nothing about what it holds and is easy to misread beside `f` and the other pattern variables. The variable should have a name that says it is the import outcome for one card, so the refresh paths read clearly. Behaviour must stay exactly as it is.

There are two places that loop over cards. Each awaits `_repo.ImportFromSubscriptionUrlAsync(card.SourceUrl)` and switches on the result, an `ImportOutcome`, to get an error message. `Imported` gives null and `Failed f` gives `f.Message`. The first switch result is stored as `err` and the second as `msg`. In both, the result sits in a local called `o`, and nothing but the switch reads it. The type is only visible on the pattern arms, so `o` hides what the value is. I'm renaming it to `cardOutcome` in both spots. That makes clear it is the outcome for the current card and not for the whole batch. I'm leaving the switch arms, the `ConfigureAwait(true)` calls and the error-clearing comment alone. This is a rename only.

The new name must not clash with any other local in these methods. That includes any batch-level outcome variable that may exist nearby, which I still need to check. I should also look for any other `o` locals in the file that call for the same treatment. Existing refresh tests should pass unchanged. No new test is needed, though one that checks a `Failed` outcome is stored as the card's error would confirm nothing shifted.